The code that manages the add-in's custom SolidWorks command tab currently goes through interface casts to get a tab, remove it, and add commands to its box. This is noisy and hides the real types. I want the tab removal and creation paths to use the command manager's typed return values directly, with behavior unchanged, so the code is easier to read and maintain.

Right now, both the teardown path and the tab-establishing method fetch the tab with `_cmdMgr.GetCommandTab(...) as ICommandTab`. They then cast it back with `(CommandTab)tab` when calling `RemoveCommandTab`. Later, `AddCommandTab` assigns into that same `ICommandTab`-typed variable. When commands are added to the tab box, the code casts `box` to `ICommandTabBox` even though `AddCommandTabBox` already returns a `CommandTabBox`. All this round-tripping does nothing useful. It only makes the reader wonder whether the casts are needed.

My plan is to declare `tab` as `CommandTab` in both places and take the result of `GetCommandTab` as is. I'll pass it straight to `RemoveCommandTab` and assign `AddCommandTab`'s result to it. I'll also call `AddCommands` on `box` directly. This assumes `GetCommandTab` and `AddCommandTab` return `CommandTab` in the interop signatures the project references. I think that is likely, since `AddCommandTab`'s result is already used as a tab, but the compiler will confirm it. The null checks, the `forceRebuild` handling, the logging and the exception handling stay the same. There's nothing to test beyond a build plus a quick load/unload check that the tab still appears and is removed.